The patch-config utility code is hard to read. It uses cryptic locals such as `t`, it holds an unused variable `r`, and `IfExsistPatchFile` is misspelled. I want clear names, the misspelling corrected and no dead variables, with behaviour left exactly as it is. The aim is to make the config-copy and patch-lookup logic easier to follow and maintain.

The loop that fills in missing configs builds a path to the default file under the entry assembly's `\Config\` folder and stores it in `t`. If that file exists, it creates the target directory when needed and copies the file across. The result of `Directory.CreateDirectory` is assigned to `r` and never read. I'll rename `t` to `defaultConfig`, because that is what it holds, and call `CreateDirectory` without keeping its result. The control flow stays the same. The odd `directory != null` check comes after a `\` has already been appended, so it is probably always true. I'm leaving it alone because this is a naming cleanup.

Renaming `IfExsistPatchFile` to `IfExistPatchFile` means every caller has to be updated. The method is `internal`, so the callers should all be inside this assembly, but I still need to search the whole project for them. In the same pass I'm tidying names in the sibling helpers, such as the version-parsing locals and the redundant parentheses. No test needs to change behaviour. The existing ones should still pass, and the build will show whether the renamed method resolves everywhere.